When a player comes back on a later day, the player's date-change and offline-hour checks can report false simply because the Loaded flag is not yet set. Callers asking right after start-up miss the new-day event. These checks should answer from the previous save time and the load time alone.

Right now IsDateChanged returns `Loaded && previousSave.Date != loadTime.Date`, and IsTimeReachedOffline wraps IsHourPassed(previousSave, loadTime, _hour) in the same Loaded guard. Both comparisons only need previousSave and loadTime. Probably game code queries them at a point where Loaded can still be false, so a real day change goes unreported. I could set Loaded earlier instead, but that flag likely has other meanings. Dropping the guard is the narrower fix.

The main edge case is a first run with no prior save. If previousSave stays at some default, these checks would now wrongly report true, so I still need to confirm how previousSave is set when there is no save. The test should pin this down. A fresh Start must report false for both checks. Then I shift the stored "t" in the saved JSON back by 24*3600 and Restart, and both checks must become true. IsDateChangedNow should be true until Save clears it, while IsDateChanged stays true after Save.